The egg-creation button calls TownData methods whose names do not say what they do, such as SaveTownHeroData, PresaveUserInfos and SaveOtherHeroInfos. Rites, blessed rites and blessed heroes should be counted under names that say so, so the statistics and the rite-count achievement check are correct and easy to follow.

In BtnCreateEgg there are two paths. The first creates a new hero egg through CreateNewHeroEgg. The second gets a special hero and activates an upgrade book. Both paths call SaveTownHeroData right before SteamAchievementMng.CheckRiteCount. The first path also calls PresaveUserInfos and SaveOtherHeroInfos. Going by where they sit, these calls are probably the rite counter, the blessed-rite counter and the blessed-hero counter. Their names suggest saving instead, which hides what CheckRiteCount relies on.

Elsewhere, calls to TownData are being renamed to clear Increment… and Record… names, for example IncrementEventCount and IncrementHeroDeadCount. A new stats panel reads AccumulatedRiteCount. So I call IncrementRiteCount in both paths. In the first path I also call IncrementBlessRiteCount and IncrementBlessedHeroCount. The order stays the same: the rite counter goes before CheckRiteCount, so the achievement sees the updated value. I still need to check that the TownData methods themselves are renamed to match. A test should confirm that each egg action raises the rite count by one, and that only the first path changes the bless counters.